The game has a UI button at the bottom middle of the screen that switches to the next weapon through the controller's ChangeWeapon(1). Our scripted play tests cannot exercise it today. A tap in that area only reaches the game's own click handling, which logs "Invalid click". The button's wired onClick call never runs. I want a tap on a scene-defined UI button to invoke its persistent onClick calls, with target, method and int argument, as it would on device. Weapon switching can then be covered end to end, not just by calling the method directly.

The current scene in this test has a camera, a single Rifle weapon with a Fire child, a Plane, a Score text and the Game object with RifleController. After 2.1 seconds it taps at 640 10 and dumps the scene. It then checks three things: the click is rejected with "log> Invalid click", no bullet is spawned, and the plane and obstacles sit where expected. Nothing checks what else such a bottom-of-screen tap could do. Nothing in the scene could react to it, because there is no Canvas and no Button. The real game puts a "next weapon" button in exactly that spot, so the tap that the game deliberately ignores is the one a player uses to switch guns.

I don't want to call ChangeWeapon from the test. That would miss the part that breaks: the tap going through the UI and the button's serialized onClick list. So I'm extending the scene. I add a second weapon, Gun, which starts inactive and has its own Fire child, and list it after Rifle in WeaponPres. I also add a Canvas with a child Next, which has a RectTransform, an Image and a Button. The Button sits at y -350, so it is probably under a tap at y 10 at the bottom. Its onClick holds one persistent call: target Game, method ChangeWeapon, mode Int, argument 1.

For this to work, the harness probably needs several pieces, and each still needs a look. It has to honour `active:false` when building objects. It has to deserialize m_PersistentCalls and resolve m_Target by object name to the component that owns the method. It has to lay out RectTransforms under a Canvas and hit-test taps against UI before or alongside the game's own input. It also has to invoke the call with the int argument. The existing "Invalid click" assertion stays, so the same tap must still reach the game's click handler. The UI must not swallow it.

The new assertion pins down the observable outcome without hardcoding coordinates. It pulls the position printed after "Rifle [off]" from the dump and requires "Gun [on]" followed by that same position. That proves three things: the rifle was deactivated, the gun was activated, and the gun was placed where the rifle stood. If the button never fires, the Rifle stays on, the regex finds nothing, and the expected string reduces to "Gun [on] ". That still fails, because Gun is inactive.